The technical indicator classes use inconsistent names for the same lifecycle and chart hooks. Attaching, tearing down, the cursor title, the data offset and value-label styling are each spelled differently from one indicator to the next, in differing case styles. This makes the indicators hard to compare and easy to get wrong when adding a new one. Every indicator should expose these hooks under one shared, consistent set of names, and its behaviour should stay exactly as it is.

In this indicator, the override that runs when it joins a chart calls the base first, takes `_owner._mainXAxis` as its x-axis and then builds its objects. The teardown override takes the point-line series out of the view, destroys `_limitYController` and then calls the base. `GetTitle` returns `Title`, `GetOffset` returns `_dataOffset`, and `UpdateAxisTitlePlacement` forwards the label type to the controller. Other indicators do the same jobs under different names: `Construct`/`DeConstruct`, `addToTradingChart`/`removeFromTradingChart`, `RemoveFromView`, `RemoveFromChart`, `GetIndicatorSegmentIndex`, `GroupValueLabels`, `SetValueLabelOffset` and `setMousePointerValueLabelType`. I am settling on `AttachToChart`, `RemoveIndicator`, `GetCursorTitle`, `GetBufferSize` and `ApplyValueLabelStyle` in every indicator.

I am renaming rather than adding forwarding aliases, so the old names cannot linger. Each body stays as it is. The base-before and base-after ordering in attach and teardown must not move, because the comments depend on it. Because these are overrides, the base declarations and every caller, probably in `TradingChart`, have to be renamed in the same pass, or the build breaks. The controller's own `UpdateAxisTitlePlacement` is a different method and keeps its name. A test should attach and remove an indicator and check that the series leaves the view and the controller is destroyed. It should also check that the cursor title, buffer size and label-style calls still return or forward the same values.